The shared projects carry stale and wrong `using` directives. Some namespaces no longer exist, such as the old `BACalculation` and `BkService.Core.Communication.FileFormat` imports, and others are simply unused. This clutters the code, produces build warnings or failures, and hides real dependencies. The imports should reflect only what each file actually uses, so the code builds cleanly and is easier to test.

This WPF view-model file imports `DORRIBEX.Shared.Core.Services.Audio` and `DORRIBEX.Shared.Core.Models.PostProcessing.Legacy`, and as far as I can tell nothing in it still needs them. The same cleanup runs across the related post-processing files. There, `BACalculation` is now referenced as a static class inside `DORRIBEX.Shared.Core.Models.PostProcessing`, via `using static`, rather than as a namespace. Leftover imports of retired or relocated namespaces, like `.Legacy`, probably break compilation once those namespaces are gone, and the unused ones mainly add noise. Both get in the way of the new Core test project building against these sources.

Here I only drop the two directives and leave the others, such as `Services.Measuring` and `EnviroNoise.Services`, because the file may still use them. I still need to confirm that no type from `Audio` or `Legacy` is referenced by its short name. If one is, removing the import would break the build, and that type would need a qualified name or a different import. No behaviour changes. The check is that the solution compiles and that the new Marker and Project tests still pass.